The wine location view's callbacks for a newly selected cellar layout or cell only recognise the old concrete CellarLayout and CellarCell types. The layouts and cells now bound to the view are the observable, UI-side kinds, so the callbacks get null and can't use the selection. They should recognise those kinds.

Right now the SelectedLayout change callback does `e.NewValue as CellarLayout`, and the SelectedCell callback does `e.NewValue as CellarCell`. The comment there already warns that any other ICellarLayout implementation yields null, and the cell callback behaves the same way. The objects the view is handed are now the observable variants, so both casts probably come back null every time. I'm retargeting the casts to CellarLayoutBase and ObservableCellarCell. I'm not widening them to ICellarLayout or ICellarCell, because the handlers will need members of those concrete observable types that the interfaces don't expose.

A null NewValue, meaning the selection was cleared, still gives a null local, so the handlers must keep tolerating that. The `Bounds` alias to PelteDex.Core.Bounds is probably no longer needed in this file, so I drop it. Other files that use these types pick up Galrador.WPF. A test should set SelectedLayout and SelectedCell to observable instances and check that the callbacks see non-null values, and it should also assign null.